The dropdown sort/filter button control gives consumers no way to hide its sort and filter buttons from markup. Some column headers and lists should not offer sorting or filtering. Hosts should be able to bind or set the control's visibility directly on the control. By default it should stay visible, so existing screens keep working unchanged.

DropdownButtonsControl already exposes dependency properties such as MenuItemMetaDataList and DropdownAlignRight, each with a CLR wrapper over GetValue/SetValue. Nothing on it lets a consumer turn off the sort and filter buttons as a unit. I am adding another dependency property of type Visibility, registered next to the others with owner type DropdownButtonsControl and a default of Visibility.Visible. The wrapper goes near DropdownAlignRight. I use a dependency property rather than a plain CLR property because consumers need to bind it, for example from a header template. I type it as Visibility instead of bool so it binds straight to a Visibility target without a converter. Registering it does nothing on its own. The control's XAML still needs checking, and probably updating, so that a root element or the button container binds its Visibility to this property.

I give it no change callback, since the binding does the work. A test should check that the default is Visible and that setting Collapsed hides the buttons. Separately, EnhancedListBox is gaining a checkbox-style multi-select option, which probably pairs with filter lists but does not touch this property.